Some names in the IL interpreter's lowering code no longer say what they hold or do, and they make the code harder to follow. The span that records each byref argument's write-back source is named as if it held a yes/no field flag, yet it holds one of three kinds: local, field, or array element. The branch helper's name is a cryptic abbreviation that hides that it records the stack depth at branch targets. The operator-name local has a stray suffix, and its comparisons are split awkwardly across lines. This is a pure readability cleanup, and behaviour must stay exactly the same.

In the host-call lowering, a pre-pass rebinds each byref argument to a fresh object slot. For up to eight of them it records four parallel values: the argument index, a kind word, an object slot and a token word. The kind word is 0 for a local (tag at or above zero, where the object word is the local's slot and the token is unused), 1 for an instance field (tag -1, object plus field token), and 2 for an array element (tag -3, array slot plus index slot). These four words are later written into the IR stream after the count. The span holding the kind is called byrefIsFld, which reads as a boolean and is not accurate because the array-element case stores value 2. I'm renaming it to byrefKind. That matches the existing comment, which already says "Kind 0". I considered an enum, but the values go straight into a uint IR word and whatever reads it probably switches on the raw integers, so a rename is the least disruptive fix.

Nothing about the data changes. The same three assignment sites store 0, 1 and 2, and the emission loop writes the same word in the same position between byrefArg and byrefObj. The cap of eight and the "later ones get no write-back entry" behaviour stay untouched. Because it is a stackalloc'd local span, nothing outside this method can refer to it by name.

The inlined-operator path reads the method name into opName0. The suffix suggests there was once a second name variable, but none exists in this scope now, so I'm making it opName. I also need to check that no other local in that method is already called opName. Its four comparisons wrap the closing parenthesis onto its own line for no reason, so I'm joining each onto one line. The chain stays in the same order with the same fall-through to negation, and the comment about CanInlineOp having to accept the op first still applies unchanged.

Recbranch is the internal static helper that records the eval-stack depth expected at a forward branch target. Per its comment, targets at or before the source are left alone. Its name is close to meaningless, so I'm renaming it to RecordBranchDepth. The signature stays (src, target, depth, ref LowerState state). Since it is internal, every caller has to be updated together. The known ones are in the IL-walking loop: the unconditional br/br_s case, the conditional branch case, and the per-target loop in the switch case. Each passes at, target, st.sp and ref st. I'll search the whole project for any remaining Recbranch reference, including tests that reach it through internals visibility, so the build doesn't break.

There are no edge cases in the behavioural sense, because every change is a rename or a whitespace join. The one risk is a caller missed by a textual search, for example a method-group reference or a nameof, and the compiler will catch that.

For tests, the existing ones should pass without modification. Lowering an identical method before and after should produce a byte-identical IR stream. I'd want coverage that pins the byref write-back records for a local, a field and an array element, so the kind words 0, 1 and 2 come out in the expected order. I'd also want a method that branches forward with a non-empty stack, including a switch, to confirm the recorded join depths are unchanged.